The login screen's name validation checks the release region against a value that does not line up with the region enum the rest of the game uses, so it does not build cleanly. The character check should apply to the rest-of-world release as intended.

Right now the name check in `LoginPanel` runs the character regex only when `GameGlobals.Region == ReleaseRegion.Default`. Other regions skip it and go straight to the length checks. Region comparisons across the project are inconsistent: `Region.EN`, `GameRegion.Global`, `ReleaseRegion.Global` and `ReleaseRegion.International` all appear. `ReleaseRegion.RestOfWorld` and `ReleaseRegion.China` look like the members to settle on. I'm pointing this check at `RestOfWorld` to match `ChangeNamePanel`, so both name-entry screens behave the same.

The `I2.Loc` using directive probably isn't needed here. It may also conflict with the `Language` type read from `PreferredLanguage`, which still needs a look. The comment above the check still says "Default" and should match the new member. A test should confirm two things: in `RestOfWorld`, a name with characters outside letters, digits, '.', '-' and '_' opens the dialog, and an empty name fails the pattern too; in `China`, the check is skipped.